The gun shop view has some clumsy local naming that makes it harder to read. OnGiveItem takes a parameter called `id` and then copies it straight into `inventoryId`. The loop that lays out the shop items copies its loop variable into `itemVo1`. It also names a Transform `gameObject`, which shadows the Component property of the same name and leads to `gameObject.gameObject`. Please tidy these names so the code reads plainly. Behaviour must stay exactly the same.

Right now OnGiveItem(int id) does nothing with `id` except assign it to a local `inventoryId`, which is then used for the lookup in inventoryModel. Naming the parameter `inventoryId` makes that local pointless, and it also tells callers what kind of id is expected. In the loop over ShowList, `itemVo` is copied into `itemVo1` for no reason I can see. The loop body only reads it: MetaKey, SkillType and a null check. No lambda captures it, so the copy is not working around foreach capture. Finally, the Transform returned by GetChild is called `gameObject`. That shadows MonoBehaviour's `gameObject` and produces the confusing `gameObject.gameObject.SetActive(true)` and `gameObject.transform.position`. I'll rename it to `child`.

All of these are local renames inside the method bodies. The OnGiveItem parameter name is probably not used by any named arguments, but that is worth a quick search, and so is any reflection-based wiring that might depend on it. Everything else stays as it is. The null check on the item, the GetComponent calls, the SetActive, the SlotId, SkillType and ListId assignments, the positioning at view.WeaponSlots[_listNumber], and the _listNumber increment are all unchanged. No new test is needed beyond confirming that the shop still lays out items and equips weapons as it does now.